Registration has three problems. It accepts a submission with no verification code even when the code is set as required. A user needing email activation can end up in the wrong state when admin approval is also on. The activation email crashes when the request has no referrer.

When the registration post carries no verification code, the else branch just sets cks = true. The check therefore passes whenever the field is missing, even if it is required. The comment I'm adding explains the valid case: the form omits the field only when it is optional. So I'll load Admin/XML/Region.xml and pass only if /UserRegParams/Param has no Regverify with isnull='1'. I could trust the form instead, but that is the behaviour that is wrong now. If the file can't be loaded, it probably throws. A test should submit without the code under both settings.

In the state block, the branch that sets UState = 3 and UIP = sip is followed by an independent glyrz check. That check overwrites the state with 0. Making it else if keeps the activation state. The activation URL dereferences Request.UrlReferrer, which is null for direct posts. Falling back to Request.Url avoids the crash, and a test without a Referer header should still send the email.